The iTunesDB chunk signatures (mhit, mhia, mhla, mhlp, mhsd, mhlt, mhyp, mhip, mhod) are written and checked as bare hex literals scattered across the reader and writer code. They should be defined once, so reading and writing can never disagree and the intent is readable.

In the track item class, BinaryDump writes the mhit tag as (UInt32)0x7469686D at offset 0, and LoadFromBuffer compares the first UInt32 it reads against that same literal. Every other chunk type repeats the pattern with its own literal. Some have an explanatory comment and some do not. Some are cast to uint and some are left as a plain int, like the mhla and mhsd writes. A typo in one copy would silently break either parsing or output for that chunk. I want a single named UInt32 per signature in Constants, and every read check and write across these files should use it.

The on-disk bytes have to stay identical. Each constant must be typed UInt32, so BinaryWriter.Write still emits exactly four little-endian bytes. The values must match today's literals exactly. A test should round-trip each chunk type through BinaryDump and LoadFromBuffer and check that the first four bytes still spell the expected tag.